When nobody has subscribed to visibility changes yet, calling Show or Hide on a layer does nothing, so IsVisible stays false even after Show. Visibility state should follow Show and Hide whether or not there are subscribers. Code that checks the layer's state before subscribing currently gets a wrong answer.

Today Show returns early if _visible is already true or if _visibilityChanged is null, and Hide does the same with !_visible. The null check is the problem. It ties the state change to having a listener, so _visible never flips before the first SubscribeToVisibilityChanges call. The comment even calls this out as intended. I want the state to be independent of listeners. Only the notification should depend on whether someone is there.

I'll keep the early return for repeated calls so subscribers still hear only real transitions. I'll drop the null condition from both guards and always update _visible. Then I'll raise the event with a null-conditional invoke. The comments move to describe the new rule.

Edge case: a subscriber added after Show is not told about the existing visible state. That matches current behaviour for late subscribers, but it deserves a look.

Tests should pin these down:
- Show without subscribers makes IsVisible true, and Hide makes it false.
- A second Show raises no event.
- Subscribing after Show, then calling Hide, delivers a single false notification.